On Mono, the text of some labels in the PDF merge dialog and similar dialogs appears cut off, including "Merged PDF file:" and the status line. Users need to read this text in full, so every label should show its whole text on Mono as it does on Windows.

Right now labelOutput gets a fixed box from SetBounds(12, 236, 100, 13), and labelStatus gets SetBounds(12, 290, 280, 13). Neither label sizes itself. On Windows the text fits in these boxes, but Mono's font metrics probably make the glyphs taller or wider, so a 13-pixel-high fixed label crops the text. I could widen and heighten every box, but any fixed number would only suit one platform's fonts. Setting AutoSize = true lets each label measure its own text. The locations from SetBounds still apply, and the size is worked out from the text. The print dialog's label1, labelFile and labelStatus need the same treatment.

labelStatus gets its text at runtime. With AutoSize it can grow past 280 pixels, so I need to check that a long message does not overlap buttonMerge or run past the form edge. In the other dialog, labelFile also sets AutoEllipsis, so I need to check how that combines with AutoSize. To test this, open both dialogs under Mono, set long status text, and confirm the whole text shows and the layout on Windows looks the same as before.